When the location container slides to a new location, it stops in the right place, but the current location is never updated. The code that finishes the slide never runs, so anything relying on the current location is left stale after each move.

In Update, while _target is not negative, dist is transform.localPosition.x plus _target. Its sign picks which way curp steps, and curp is clamped to -_target once it reaches or passes it. Both clamping branches also set _target to -100 in the same frame. The final else branch, which runs when dist is exactly zero, is probably where the slide is meant to end and the current location gets set. But _target has already gone negative, so the next frame skips the whole block and that else branch never runs after a normal slide.

I could copy the completion work into both clamping branches. Instead I'm dropping the early reset, so that only the dist==0 branch finishes the slide, one frame after arrival. That branch probably resets _target itself; I still need to confirm that, or the slide never ends. The exact-zero check holds only if curp is written back to localPosition.x unchanged. A test should show that the current location is set and the slide ends one frame after reaching the target, from either direction.